GetIncompletePhonicsResultAsync stores the query result in a local variable only to return it on the next line. That adds noise to a small data-access method. It should read as a single direct return, with exactly the same query, parameters and result as today.

The method opens a connection with OpenAsync. It then runs QueryFirstOrDefaultAsync for a nullable tuple of result_id, inning and last_step_no. The query takes the newest incomplete DATA_PHONICS_RESULT row for the student and unit, ordering by result_id DESC with LIMIT 1. The result goes into a local named row, which is returned unchanged. The local does nothing except add a line, so I will return the awaited query directly. The SQL, the anonymous parameter object and the generic type argument all stay exactly as they are.

I keep the await rather than returning the Task itself. The connection is disposed by the await using declaration, and returning an unawaited task would let disposal happen before the query finishes. Behaviour should be identical, including null when no incomplete row exists. Existing tests of the method should pass untouched, and no callers need to change.